The topology tests cannot exercise the real path for putting a machine into a project. They build the machine tool in memory and write it straight into the project's setup equipment, and the helper notes that loading a chain file through api/mech/machine-tool is pending issue #9. Now that loading a machine-tool file through the web API is supported, the tests should put the machine into the project through that API. Without this, the file-loading path is never tested alongside the topology endpoints.

Today NewProjectWithMachineAsync creates a project, builds a GeneralXyzabcMachineTool with anchors and branches (Base → X → Table, Base → Z → Head → ToolMount), then reaches into IProjectService's local project service. It sets SetupEquipment.MachiningChain, calls Rewire, and returns the machine. That skips the loading path that users actually hit. I want the machine to reach the project the way a user's would: as a file in the project folder, loaded through the mech API.

I'll work out the project folder as web.AdminDirectory/Projects/name, which matches the relative path given to api/Project/new. I'll keep building the machine in code, but serialize it with MakeXmlSource(projectFolder, "machine.xml", false) and save it to machine.xml there. Then I'll post to /api/mech/machine-tool/load with rootName "ProjectDirectory" and relFile "machine.xml". Whether that route and the "ProjectDirectory" root name match the server's handler, and whether the load also rewires setup the way the old direct Rewire call did, still needs a look. The helper no longer needs to return the machine, so it becomes a plain Task; any caller that used the returned instance must switch to querying the graph, probably through GraphAsync. The doc comment drops the issue #9 note. PostAsync already checks the expected status, so a failed load fails the test early, and the existing graph assertions pin down that the loaded topology matches the built one.